TCheckListBox no longer builds against the current control base classes and helper units. Several of its overrides, event accessors and Win32 calls no longer match what the base and helper code expose. On top of that, the check-box size constants, the per-item wrapper's members and the save-state helpers go by short names that say nothing, which makes drawing and state handling hard to follow. I want the class to compile again and to read clearly, while checking, drawing, item data and the state kept across window recreation all behave exactly as they do now.

TCheckListBox centres a check box in each item's strip using two size constants from its Unit, called jn and jo. It keeps each item's check state, disabled flag and caller data in a TCheckListBoxDataWrapper. When the window is destroyed, it packs state and the inverse of the enabled flag into saveStates, and CreateWnd unpacks them in the same order. Every one of these touches an identifier whose meaning is unclear: a(value) and a() on the wrapper, the fields hq, hr and hs, and the helpers Unit.a and Unit.b, which are overloaded for packing and unpacking. The doc comments already explain their purpose in prose, so the names can match what the comments say.

The build failures have several separate causes, and each needs its own fix. The item-data and content overrides (InternalGetItemData, InternalSetItemData, SetItemData, GetItemData, ResetContent, DeleteString) are declared protected internal override. The base probably declares them plain protected, so the modifiers no longer agree and they must become protected override. The published event accessors read and assign base.OnClick, base.OnKeyDown and the rest as properties. The base probably exposes these as get_/set_ method pairs now, so each accessor calls base.get_OnX() and base.set_OnX(Value) instead. get_BiDiMode and set_BiDiMode use a bare TBiDiMode that probably resolves ambiguously, so I name Elrevia.Vcl.Classes.TBiDiMode explicitly.

In DrawCheck, the flat path saves the clip region through Elrevia.Vcl.Windows.Unit.GetClipRgn with uint handles. I move that one call to Elrevia.Vcl.Units.Windows.GetClipRgn, which takes IntPtr. I widen both the canvas handle and hRgn through long before the IntPtr cast rather than casting directly. CreateRectRgn, SelectClipRgn and the later region cleanup stay on the existing unit, so the region lifetime does not change. The comment about deleting the region right after SelectClipRgn still holds, because that call is unchanged.

For the renames I use names that state intent. The size constants become CheckWidth and CheckHeight. The wrapper methods become SetChecked and GetChecked, and its fields become FData, FState and FDisabled. The pack and unpack helpers become MakeSaveState, GetSaveState and GetSaveDisabled. I reject keeping the overloaded Unit.a for both packing and unpacking, because it hides which direction a call goes. Those members have to exist under the new names in the unit and the wrapper, so those files change together with this one. I also update the doc comments that mention jn, both in DrawCheck and in GetCheckWidth.

Several behaviours must not move. GetCheckWidth still returns the check width plus two. The centring arithmetic stays identical, so a 15-wide strip with a 13-wide box still places the box one pixel in from the left edge. SetItemData still creates no wrapper when it is given null for an item that has none, and GetItemData still returns null in that case. The save loop in DestroyWnd and the restore loop in CreateWnd must still agree on order, with the disabled flag stored inverted from get_ItemEnabled.

Tests should check the DrawCheck rectangle for a known strip width and the GetCheckWidth value. They should round-trip Checked through the wrapper and confirm that setting item data to null on a fresh item leaves HaveWrapper false. They should recreate the handle and verify that state and enabled flags survive for every item. Finally, they should assign and read back a few event handlers, OnClick and OnKeyDown for example, through the class to confirm the delegation still reaches the base.